When printing an expense report, the template resource stream and the reader wrapped around it are never released after the report is loaded. This wastes handles and memory on repeated prints. Both should be released once printing ends, including when printing fails.

In the PRINTER branch, the code gets the embedded template through GetManifestResourceStream(templateFIleName) into a plain local, st. Inside the block that disposes the report, it calls report.Load(new StreamReader(st)). The comment already says the report is disposed on every path, including the early return after a print failure. The stream and the reader get no such care, so they live until the garbage collector finalizes them. Each print leaks them for a while.

I'll wrap the stream acquisition in its own using, placed just above the existing report using, so its lifetime covers the report's block and the early-return path. I'll also put the StreamReader in a tight using around the Load call. Disposing the reader closes st too. That is fine, because the comment says the later resize code edits the loaded report definition, not the stream, so nothing should need st after Load. I still need to check that nothing else in the branch reads st. If the resource name is wrong, st is null, and using tolerates a null resource. The StreamReader constructor would still throw as before. A test should print repeatedly, including a forced print failure, and confirm the output is unchanged.